Field definitions in the AppDataContract message classes give their field ids as unsigned values, while the rest of the schema code probably works with signed integer ids. For the "plan" field, the id should be a plain integer, consistent with the other message classes, so the definitions line up with the id type used elsewhere.

Right now this class builds the Fdef for "plan" (compound type, id 3443497) in two places: in the lookup that switches on fieldId % 10 and matches 3443497, and in getAllFields. Both pass the id as the unsigned literal 3443497u. The lookup compares fieldId against a plain literal, and another class casts fieldId with (uint) before passing it. So fieldId is probably signed and the Fdef id parameter is probably moving to a signed type too. If so, an unsigned literal here becomes a mismatch.

I'll drop the u suffix in both places and not add a cast. 3443497 fits easily in a signed int, so the value does not change and there is no overflow or sign issue. The same edit is needed in every sibling class that uses u-suffixed ids or (uint) casts, such as role, users, userGroups and clientsFileSystem. A test should check that looking up 3443497 returns a "plan" Fdef with that id, and that getAllFields returns that single entry with the same id.